When no listener is subscribed to the attribute-change-with-effect event on Hero, calling SetAttrWithTips does nothing at all: gold, gems, spirit, energy, arena points and the other currencies are not written to the role data. This means any code path that runs before the UI subscribes, or in a context with no UI, silently loses currency updates. The stored value should always be updated when SetAttrWithTips is called. Only the visual notification should depend on whether a listener exists and whether tip is true.

SetAttrWithTips currently wraps its whole body in a null check on onSetAttrWithEffect. Inside that check it fills the shared m_TmpArrtEventArg with the type and new value. It then switches on the attribute type, records the old value from myRoleData (or GamePoint02 for GAME_POINT2) and writes the new one. Finally it raises the event if tip is true. So with no subscriber, neither the old-value capture nor the actual assignment runs. The method name suggests "set, and show a tip", but in practice it is "set only if someone is listening".

That is the bug. Whether an attribute gets stored depends on UI wiring. Any caller that runs while nothing is subscribed to onSetAttrWithEffect leaves Gold, Gem, Spirit, SoulSplinter, Energy, CourageMedal, InheritCrystal, ArenaPoint or the hero game point unchanged. Examples are early loading, a scene where the listening panel is torn down, or a headless path. Nothing reports the lost update. The tip flag already separates "store" from "notify", but only inside the listener-present branch.

The fix I want narrows the guard so it covers only the invocation. The arg fields and the switch run unconditionally. The event fires only when tip is true and onSetAttrWithEffect is non-null. I prefer this to the obvious alternatives. Adding an else branch that duplicates the switch would be larger and would drift. Moving the assignments into a separate helper is cleaner in theory but touches more surface for a small fix. Filling m_TmpArrtEventArg even when nobody listens costs a few field writes, which is negligible. It also keeps the object's state consistent, because type and newValue always reflect the most recent call.

Some edge cases stay exactly as they are. isCritical is still never touched here, so it keeps whatever an HP call last set; the existing comment covers that, and I keep it. Listeners still must not hold onto the reused arg after the call. A type not listed in the switch still writes nothing to role data and leaves oldValue stale. If tip is true and a listener exists, such a type still raises the event, exactly as before. With tip false and a listener present, the behaviour is also unchanged: the value is stored and there is no event. The only behavioural difference is the no-listener case, where values are now stored.

Before settling, I should check callers that may have relied on the old behaviour. Some code could call SetAttrWithTips expecting nothing to happen when the UI is absent, or could write the same field directly afterward to compensate. Either would now double-apply or conflict. That is probably rare, but it is worth a search. GAME_POINT2 goes through AttrData.SetHeroGamePoint, which may have its own side effects that previously never ran without a listener. Those now run, which seems correct but needs a look.

A test should cover both cases with no onSetAttrWithEffect subscriber. Calling SetAttrWithTips for each listed type should change the corresponding myRoleData field, or GamePoint02. With a subscriber and tip true, the handler should receive the correct type, oldValue and newValue. With tip false, the value should change but the handler should not be called. A further check that an unlisted type leaves role data untouched would pin down the switch's default behaviour.